When a web view window is opened at home without a close callback, it turns off the grand menu, but closing it does not turn the menu back on. Players are stuck with an unresponsive grand menu. Closing the window should always restore the menu it disabled.

In WindowWebViewScreen, cbInstayOutClose re-enables the news and then, only inside the check that _cbCloseFunc is non-null, restores the grand menu when bDisabledGrandMenu is set. A comment there even states that the restore happens only when a close callback exists. So a window built with a null callback disables the menu on open and leaves it disabled after closing. The fix is to move the bDisabledGrandMenu check out of the callback branch, next to the news re-enable. The callback still runs only when it is set. I could instead require every caller to pass a callback, but the restore is the window's own cleanup and should not depend on the caller.

A test at home should check that the grand menu is enabled first. It then opens a WindowWebViewScreen with a null callback on a local page and waits. It checks that the menu is now disabled, taps the close button and waits again. Finally it asserts that the menu is enabled again and that no exception was raised.